When a chest's screen is closed while the cursor is still holding a stack, that stack is left on the cursor. It should instead be thrown into the world the way closing the player inventory already does, so that items are not stranded or lost.

Today ChestMenu.Close notifies the chest through OnUIClosed and then re-locks the cursor, and nothing else. The held stack the UIManager keeps stays attached, so closing a chest with something picked up leaves it in limbo. PlayerInventoryMenu.Close already deals with this: it builds a throw velocity from the player's own velocity plus the forward vector times 8, then negates Z to match DropHeldItem's convention. I'll repeat that in the chest menu, after OnUIClosed so the chest still hears of the close first, and before the cursor re-locks. In the inventory menu I'll also add the player's velocity at the call site rather than before the Z flip, so the player's own motion isn't mirrored, and the same goes for the velocity passed to crafting buttons.

The test should place a chest, open it with Interact, set six sticks as the held item, and close the menu. Then the held item should be null, and exactly one dropped item of six sticks should be near the player.